When a temporary boost ends, its effect lingers: after the panel's tap damage boost runs out, taps still hit boosted until something else refreshes the values. The skill duration relic also shortens skill bar boosts instead of lengthening them. Boost ends should restore normal values at once, and the relic should extend durations.

In Skills, each "over" callback (crew damage, crew speed, tap damage, coin) only sets its multiplier back to 1 in ObscuredPrefs and starts the cooldown. Nothing recomputes the derived values, so the game keeps using the boosted numbers. The same applies to ValueSkill.onBoostOver. The simplest fix is to call GameManager.UpdateValues() right after resetting the multiplier, which probably mirrors what happens when a boost starts. In ValueSkill and ShadowSkill, the duration fallback is baseDuration minus baseDuration × (SkillDurationRelicBoost − 1). That shortens the boost, and a stored Duration value ignores the relic entirely.

I'll take the stored duration, falling back to baseDuration, and add baseDuration × (relic − 1), so the relic always lengthens the boost. Cooldown math stays as it is. A test should pin down three things. Taps return to normal damage after the panel's tap boost ends. With a relic of 1.5, the skill bar's tap boost is still active after 44 s. Its end, 2 s later, restores normal tap damage.